The code that builds the list of real check-in times for a vigilance round marks slot states with bare strings: "88:88" for a point not yet checked in, "99:99" for the checkpoint now due, and "77:77" for a missed point. The same text is typed again wherever it is assigned or compared, and a comment warns that the copies must stay in step. The reading-mode default elsewhere is likewise a bare 2. These markers should have one named definition each, with no change in behaviour.

Right now each slot's HoraReal gets "88:88" when no Marcaje matches its Orden; otherwise it gets the check-in time formatted as "HH:mm". The backward loop, running n from lst.Count - 1 down to 1, looks for a slot still at "88:88" whose previous slot is either index 0 or not "88:88". The first such slot it finds becomes "99:99" and sets siguienteMarcado. Any later one becomes "77:77". Everything hinges on exact string equality between the assignment and the comparison, and the existing comment is the only thing holding the copies together.

I'll point both the assignment and the comparisons at MarcajesReales.MARCAJE_NO_REALIZADO, and the two results at SIGUIENTE_MARCAJE and MARCAJE_ERROR. The type already carries HoraReal, so that is the natural home. I'll rewrite the comments so they name the constants instead of the literals. The values have to be exactly "88:88", "99:99" and "77:77". Other code, probably the view bindings or converters that colour these rows, likely still tests the literal text, so I need to search for the literals and switch those as well. In the same pass, the fallback Ws_vig_config with TipoValidacion = 2 should use (int)Ws_config_types.CodigoQR_Barras. That only works if that enum member's value is 2, which I need to check.

The loop logic, its bounds and the always-marked first point stay as they are. A test should feed a list with gaps and confirm that the latest gap start is marked due, earlier gap starts are marked missed, slots inside a gap keep the not-checked-in marker, and real times pass through untouched. It should also assert that the constants' text equals the former literals.